The layer nodes do not reject empty or blank input. Creating a layer, looking one up by name, or setting a layer's linetype with a null, empty or whitespace-only string is not caught at the start. Callers get a later, unclear failure, or none, instead of a clear argument error that names the bad parameter. Each of these entry points should reject null, empty and whitespace values right away. Separately, a newly created layer record should already carry its name when it is added to the layer table, not only afterwards.

Every guard in these layer helpers calls `ArgumentException.ThrowIfNullOrWhiteSpace(nameof(name))` or `nameof(linetype)`. That passes the parameter's name, the literal string "name" or "linetype", as the value to check. That literal is never null or blank, so the guard never fires. The same mistake sits in the layer-creation method, `GetLayerTableRecord`, `GetLinetypeTableRecord`, `SetLinetype`, and the name lookup near the end that wraps the result in `new Layer(...)`. The fix is to pass the actual argument as the first parameter and `nameof(...)` as the second, so the check tests the real value. The exception's ParamName then still identifies the parameter.

While in the creation path, I notice the new `LayerTableRecord` is built empty, added to the table, and only then given a name. Adding an unnamed record to a symbol table is probably rejected or leaves a bad entry, so I set `Name = name` in the object initializer before `layerTable.Add`. I keep the later `layerRecord.Name = name` assignment, because it is shared by both branches. For an existing record it writes back the same name `Has` matched, and for a new one it is now redundant but harmless. I reword the comment above it so it no longer claims that assignment is what names a new record.

In the lookup method, the comment says the document default is applied before the name check, so a missing document is not what fails there. I leave that ordering alone and only fix the argument. Changing the guard changes behaviour callers may have leaned on. Blank names used to slip past, so any code passing "" will now get an exception up front. That is the intended outcome. Null values now raise `ArgumentNullException`, and empty or whitespace values raise `ArgumentException`.

Tests should cover each public entry point with null, empty and whitespace-only strings. Each case should throw the expected exception type with ParamName equal to "name" or "linetype". A test should also confirm that a valid name still creates or finds the layer. Creating a brand-new layer should give a record whose name matches the input. Running creation again with the same name should reuse the existing record rather than adding another.